The schema definitions in the dbCheck202401 table classes are cluttered with explicit casts on plain literals, such as (short)1 for column and index ids and, in some classes, (long) on lengths and positions. Some classes use the casts and others do not. This makes the column layouts harder to read and check, and harder to edit when a column is added or resized. The casts should go, so that every class writes the literals the same way. Every value must stay exactly as it is, because these layouts must match the live table headers.

Right now the TPLANOPT constructor builds TPLANOPT_col with eight stHdrOO4Ocol entries, and each siColId is written as (short)1 through (short)8. The single stHdrOO4Oindex entry casts siIdxId, siPrimary, siUnique and siFldsInKey to short, and its siColIdxId array is new short[]{(short)1}. The other fields in this file, lPrec, lBegPos, lEndPos, lMaxLen and lKeyLen, are already bare literals. Other classes in the namespace mix the two styles. RESPLIST and RESERVCD write siColId= 1 with no cast but put (long) on every position and length. TPARTYSTN and TPARTYDEF use (short) the same way this file does. Nothing behaves wrongly. The problem is noise and inconsistency in tables that people read field by field against the layout comments.

The casts do nothing because every value is a small constant. C# implicitly converts an int constant to short when the value is in range. It converts an int to long in every case. So siColId=1 and siColId=(short)1 compile to the same thing, and new short[]{1} is valid without a cast on each element. The simplest correct change is to drop the casts and leave every number untouched. I could instead add casts everywhere to match the verbose style. That would make the tables longer and bury the offsets that matter, such as the 8-byte numeric columns and the lEndPos-plus-2 record sizes the comments explain. So I'm removing them.

The main risk is changing a value by accident while editing. The comments on TPLANOPT tie lRecSize 73 to SelectExistingPrb's lEndPos of 71, and the primary index to column 1 (TPlanOpt). Other classes carry similar relationships. I have to leave every digit alone and touch only the cast tokens. A second check: removing a cast only compiles if the literal is a constant within the field's range. All the ids and counts here are single or double digits, so that holds, and the compiler would reject any value that didn't fit. I also need to make sure none of these fields are assigned from non-constant expressions, where removing a cast would break the build. In this file they are all literals.

The same cleanup belongs in the sibling classes. That means TPARTYSTN, TPARTYDEF, RESPLIST and RESERVCD, and probably the rest of the dbCheck202401 table classes, so the namespace ends up with one style. I should search for any leftover "(short)" or "(long)" inside stHdrOO4Ocol, stHdrOO4Oindex and stHdrOO4Otbl initializers, so no class keeps the old form. The lRecSize and lBufSize values in the stHdrOO4Otbl initializers need the same care as the columns.

For verification, the build passing is the first gate. Beyond that, a test should build each table definition and compare every field of every column, index and table header to the expected values. That covers siColId, siType, lPrec, lBegPos, lEndPos, lMaxLen, the index key length and siColIdxId contents, lRecSize, siNumCol and siPrimaryIdx. It pins down that the cleanup is purely textual. Ideally the test also runs the existing schema check against a known-good database, which should report no mismatches.